The query that selects receivable payment records for a period does not filter them correctly. The type filter and the due-date window are not applied cleanly to each payment. The wanted result is that every returned payment has one of the selected types and belongs to a title whose due date falls between the reference date and the final date. Otherwise the listing is wrong or the query fails.

Right now the predicate on FTI.DTA_VENCIMENTO, the FTP.TIPO filter and the next "not exists" on FAT_MOVIMENTO_CAPA all sit after a nested subquery that closes with a single parenthesis. The FTP.TIPO check comes after the date range. So the due date is checked against whatever FTI is in scope at that point, and the grouping of parentheses decides which conditions bind to the payment row. That is fragile. It probably explains the wrong rows or the failing statement.

I plan to close the preceding nested block with an extra parenthesis. Then I apply FTP.TIPO with mTipos directly to the payment. Last, I tie the due-date range to the payment through an exists on FIN_TITULO FTI, correlated on EMPRESA, REVENDA, TITULO, DUPLICATA, CLIENTE and TIPO. An exists avoids duplicating payment rows, which a join could do. The following "not exists" stays inside that new subquery. So the closing parenthesis further down, and the overall balance, still need a look. A test should pin down three cases: a payment whose title's due date is outside the range is excluded, a payment of an unselected type is excluded, and a matching payment appears exactly once.